The Windows presentation layer does not build. This form, and several others, refer to a namespace and to settings-manager form identifiers that probably do not exist in the project. The forms should compile again and keep storing and restoring their saved settings under the same identity as before.

This form imports HiTrack_4.Reporting, which nothing here appears to use and which probably no longer resolves. It also passes SettingsManagerFactory.SettingManagerFormType.NonTabbedWindowedForm to CreateSettingsManager. The sibling report launchers reach the same factory through a different name each time: SettingsFor, PageID, SETTINGS_MANAGER, Enums.SettingsFormId and SAVE_SETTINGS_SCREEN. That mix suggests no single enum exists, and that the factory's first parameter is probably a plain integer form id. Those forms switch to literals: 10, 12, 13, 14 and 16. I will drop the dead using and pass 1 here.

Inventing one enum to satisfy every old name would mean guessing which spelling is right. It would also add a type the factory does not ask for. The risk is the number itself. If 1 is not the id this form's saved settings are keyed under, users lose their stored layout, so I still need to check the factory and settings storage. The IgnoreControlTypeRequest and the excluded-control array stay as they are. A test should build the project, open this form, change a setting, reopen the form, and confirm the setting comes back.